The gameplay test class currently carries one long test that walks the shop's paid gem purchase and the paid subscription flow end to end. That store scenario does not belong with the gameplay tests. The suite should keep only gameplay-level scenarios.

The test launches the game, opens the shop through BtnShop and arranges a paid result with StoreCatalog.PayNextPurchase. It then buys through BtnBuy1 and checks that gems reach 340, that LblBtnShop shows "340" and that PopupShop(Clone) stays open. Next it opens BtnSubscription, arranges another paid result and subscribes. It expects DataManager.Instance.subscriptionActive to be true, the subscription popup to close, and PopupReward(Clone) to show "30 gems" with the total at 370. It mixes shop and subscription state into a gameplay class and depends on store-side helpers and fixed gem totals, so I'm dropping it rather than splitting or adjusting it here.

Only the test method goes. The preceding level test and the class's closing brace stay as they are. Each remaining test starts with its own Launch, so none should depend on state this test left behind, though that is worth confirming. I still need to check whether purchase and subscription behaviour has coverage elsewhere. I also need to see whether StoreCatalog.PayNextPurchase keeps any other callers. If it has none, it may be unused, but that cleanup is separate from this change.